When a service request's URL has no session id, every message in the application domain is tagged with the same static GUID as its BrowserSessionId. Requests from different users therefore look like one browser session downstream. Each user's messages should carry an id of their own whenever an ASP.NET session exists. The shared generated id should stay only as a fallback when no session is available.

Right now, when sessionId ends up null or empty after reading the URL, the code lazily creates a GUID into the static m_browserSessionId and uses it. That field is static, so the value is shared across the whole application domain. Every caller without a sessionId query parameter gets the same BrowserSessionId header value, and per-user correlation is lost. The current user already has a natural per-user key, the ASP.NET session id, so I will prefer HttpContext.Current.Session.SessionID. This needs a using for System.Web.

I check both HttpContext.Current and its Session for null before using them. There may be no HTTP context at all, for example in background threads or non-web hosts. Session may also be null for handlers that don't enable session state. In either case the existing static GUID behaviour stays as it is. An id that the URL does supply still takes precedence. The field's doc comment and the fallback comment need updating to match. A test should check three things: the URL id wins, the session id is used when a session exists, and the shared GUID is used and reused when no context or session is present.